The scene builders keep rebuilding the same thing in several places: an object whose press sends an event to the fox guide. The multiplayer battle panel builder has its own private helper for this. The menu builder has a separate copy, and another builder wires the component up by hand. Each copy sets the fields slightly differently. I want one shared way to make such a button that every builder uses, so that the buttons all behave alike and a fix only has to be made once.

The multiplayer panel builder has a private static Click helper. It creates a UI object with an Image and a MouseDownMethodCall, sets only arg2 to the event, and returns the RectTransform. The menu builder has two private Clickable overloads that do the same job and also set arg1, with a default of an empty string. A third builder's ClickTo adds the component by hand. Because of these three copies, Click never sets arg1 while the others do, and that drift will probably grow.

My plan is to move both Clickable overloads into the shared helper class that already holds Ui and Asset, and make them public. The menu builder loses its private copies. ClickTo keeps its signature but delegates, casting the component's transform back to RectTransform. Click is deleted, and the panel uses Clickable directly. Deleting Click is better than keeping it as a thin wrapper, because a wrapper would only be one more name for the same thing.

Clickable returns a MouseDownMethodCall, not a RectTransform, so the call sites need care. For startButton, `.gameObject.AddComponent<Button>()` still works on a component. The Price text needs `.transform` passed as the parent, and the Close call ignores the result. I'm assuming the Close and Pay buttons get arg1 = "" through the defaults, where before it was left at whatever the component's default was. That is probably harmless, but the handler should be checked to confirm it treats an empty arg1 the same way. A test should open the multiplayer panel and tap startButton, then assert that the opponent-found view appears. To share the tapping logic, the test's inline pointer-click lambda can be replaced with a common Tap helper.